SearchEngine cannot run a file search yet. There is no way to build one with a working native engine, no way to get file-search criteria tied to a configuration, and nothing that starts a search. Found files also never reach subscribers of the file-found event. I want a caller to create an engine, call CreateSearchCriteria, set the criteria up, and call Start, which returns when the search is done. Each file-found event should carry only the files found since the previous one. The engine's native memory should be freed exactly once, whether it is disposed or finalized.

Today SearchEngine has a Dispose path that, by its own comment, frees native memory and then drops the result list. SearchResultItems lazily creates an empty SearchResultItemCollection. Fire_OnSearchFinish copies the handler to a local before raising it. What is missing is everything before that. Nothing allocates m_pptrEngine, nothing produces criteria, nothing calls into the native search, and no code turns a found-file notification into OnFileFoundEvent. The native side, std.ny.Search, needs an engine block whose state is a SearchEngineCallback. It adds matches to the result list's List<string> and calls back with start, progress per file, found per match, and finish.

The constructor creates the engine block over a SearchEngineCallback bound to FireEvent. That callback is the only way native events get back to this object. I add a finalizer that calls Dispose(false). Freeing goes through ReleaseNative, which uses NativeModule.Release. Release nulls the pointer, so a second call from Dispose and the finalizer does nothing. I still need to check that the existing Dispose(bool) calls ReleaseNative on both paths. I also need to check that m_nLastFoundCount is declared in the partial class.

CreateSearchCriteria makes one FindSettings for configuration data and one for parameters. It then creates two blocks over each: one pair for the SearchConfiguration, one pair for the SearchCriteria itself. I could copy the settings into independent objects, but sharing the state means a change made through the configuration is exactly what Search reads from criteria.m_pptrParms. NativeModule explicitly allows two blocks over one state. Each wrapper still frees only its own blocks, and the GCHandle per block keeps the shared object alive until the last block goes.

Start clears the results and resets m_nLastFoundCount before calling std.ny.Search, so a second search does not report stale items. It runs synchronously. GC.KeepAlive(criteria) stops the criteria from being finalized, which would free the parms block, while Search still uses it. Fire_OnFileFound reads the full result list and slices it from m_nLastFoundCount to the end. It advances the counter even when nobody is subscribed, so a late subscriber does not get a backlog. The found slice goes into a fresh collection's internal list and is wrapped in FileFoundArgs. The handler is copied locally, as Fire_OnSearchFinish does. FireEvent probably needs to route ID_SEARCH_FOUNDFILE to Fire_OnFileFound; I still need to check that.

A test should search a temporary folder with a few files, using a name pattern and containing-text settings, and check the exact result paths. It should check that each found event carries only the newly added item and that the events together cover all results. A second Start with the same engine should begin from an empty list. A folder that does not exist should yield no results while start and finish still fire. Disposing twice, or disposing and then finalizing, must not fault.